When I open the post-save SQL query editor from the settings form, the settings form itself closes as if I had pressed Cancel once I come back from the editor. Any other changes I made on that form are lost, and probably the edited SQL setting too. The settings form should stay open after the editor closes, whether the editor was confirmed or cancelled, so I can keep working and commit everything with OK. Also, the editor dialog and the designer-password confirmation dialog should release their resources each time they close, not linger after use.

In the handler that opens the post-save SQL editor, the code builds a dlgEditAfterSaveSQLQuery and sets this form's own DialogResult to Cancel. Then it shows the editor modally and copies objUpdatedPostSaveSQLSetting back only when the editor returns OK. Assigning DialogResult on a form that is itself shown modally makes WinForms close it when the event handler returns. So the settings form probably shuts down as cancelled right after the user edits the query. That throws away the user's other edits and makes the captured SQL setting useless.

The fix is to set this form's DialogResult to None there. That keeps the form open, and the editor still reports its own result on its own instance. Deleting the assignment outright would also stop the close if nothing else had set a value. Setting None explicitly clears any value left from earlier, and it makes clear that this handler must not end the form. The check against the editor's DialogResult and the rule that an earlier value stays unless the editor returns OK do not change.

Neither dialog is disposed today. Forms shown with ShowDialog are not disposed when they close, so every open leaks a form and its handles until finalization. I'm wrapping both the editor and the dlgConfirmDesignModePassword construction in using blocks. The early return after a failed password confirmation sits inside its using block, so the dialog is still disposed on that path. The DialogResult and objUpdatedPostSaveSQLSetting reads happen before disposal, inside each block. I still need to check that objUpdatedPostSaveSQLSetting is a plain settings object and is not tied to the editor's controls, because disposing the editor must not affect what the settings form keeps. The unused confirmResult local stays as it is.

A test should open the settings form modally and invoke the editor, then close the editor with OK once and with Cancel once. In both cases the settings form must still be open with its DialogResult at None. After OK, the updated setting must be kept. After Cancel, any earlier value must remain. For the password path, a cancelled confirmation must leave the form open with no property assigned, and both dialogs should report IsDisposed after their blocks end.